The Archive Beta menu commands each name the shared list of selected documents differently: kg in some, In or mDocuments in others. That makes them hard to read and compare. Give the selection one clear, consistent name across the commands, and drop their unused usings, without changing behaviour.

This copy command builds an AssociatedEntitiesForm from DocumentInfos and uses the InfoDescriptor of the first selected item, this.kg[0], as the source for the whole selection. The sibling commands (move, rename, open, check-in, delete, DocuSign) reach the same selection through kg, In or mDocuments. Nothing in those names says "selected documents". Since the commands probably share a base class that exposes the list, I'll rename that member to documents and update every reference. Keeping the old names and adding an alias would leave the inconsistency in place. The using for CMS.Ui.Util.Data looks unused, so I'll remove it with the other dead usings.

The change is a pure rename, so behaviour must not change. The copy command should still pass the first item's descriptor and set DropAction to "Copy". I still need to check the whole project for leftover references to kg, In and mDocuments, including the files not touched here. A build plus the existing menu-command tests should be enough. A useful extra test would confirm that the form receives the first selected document's descriptor.